The anticipators activator always builds the anticipators scene while it initializes. Some machines never make anticipators from that scene, for example the multi-engine fake anticipator activator, and they have no clean way to skip or change that build. They should be able to, without copying the initialization code.

Right now OnInitialize in ReferenceAnticipatorsActivatorComponent calls ResourceManager.Build<SceneObject>(AnticipatorsPath) directly and then calls base.OnInitialize(). A subclass that needs different loading has only one option: override OnInitialize as a whole. That means it either runs the build anyway or copies the rest of the method. The fix is to pull the build out into a protected virtual OnLoad, keeping the name the newer components use, and have OnInitialize call OnLoad() where the build used to be. The order stays the same: the load still runs before base.OnInitialize().

I prefer a virtual hook to a boolean flag. MutliEngineFakeAnticipatorActivatorComponent can then override OnLoad and replace it completely, and nothing else in OnInitialize has to change. Its override belongs with this work. I should also check that no other subclass overrides OnInitialize to get around the build. A test should confirm two things: the default path still builds AnticipatorsPath once during initialization, and an override of OnLoad stops that build.